When the game server connection drops in-game, the reconnect window's button reconnects the socket and silently logs in again with the saved account. If the attempt fails, the player only sees a tip and can retry. The button should instead take the player back to the login screen, the same way a kicked login does: reset the game, reconnect, and show the login with the saved account. Then the normal login-and-enter flow brings the player back into the game cleanly.

Today OnReconnectClick calls Connect on Client's _tcpClient with the server_ip and server_port from ClientConfigs. If that throws, it shows language tip 419 and returns, leaving the window open. If it succeeds, it closes the window and calls LoginLoginReq with the USERNAME, PASSWORD and LOGINJSON values from PlayerPrefs. That re-logs in on top of whatever game state was left from the dropped session, and nothing resets it first. GameNetHandler already has a path for this, ReturnLoginUI, used when a login is kicked. It resets the game, connects again and shows the login with the saved account. So I'll close the window and call ReturnLoginUI rather than patching the current in-place reconnect. The try/catch goes away here, which means a failed connection is now ReturnLoginUI's problem; that still needs a look to see how it handles one. I'll also update the class summary to match.

A test should drop the socket once the player is in the hall. It should then wait for the window, which the net handler's periodic check shows, and click OK. From there it goes through LoginWindow, waits for the server name to fill in on FirstWindow, clicks Start, and reaches CommunityWindow. At the end the socket must be connected and the player's name present.